The cross-system check in dimension synchronization still switches on the old SystemType member names, which no longer match the project's current SystemType vocabulary. It should use the current members so the code builds and each system kind keeps choosing the right comparison (BW, HANA, SAC).

Right now the switch on firstSystem.SystemType sends HANA and BW to IsCrossSystemBwConnection, BICS_WEB_SERVICES to IsCrossSystemHanaConnection, and SAC to IsCrossSystemSacConnection. Any type not listed falls into the default branch, which counts as cross-system. The SystemType names used elsewhere in the project are moving to BW_SYSTEM, BW_INA_SYSTEM, HANA_SYSTEM, BOC and so on, so these case labels need to use that set. I am not just renaming each label. I am mapping each case to the member that describes the same kind of system: BW_SYSTEM and BW_INA_SYSTEM take the BW path, HANA_SYSTEM takes the HANA path, and BOC takes the SAC path.

The main risk is the hard casts. Each branch casts both infos to IBwSystemInfo, IHttpSystemInfo or ISacSystemInfo. I still need to check that the system infos carrying these new members really implement those interfaces, or the cast throws at runtime. Other SystemType users need the same move, and their mappings deserve a look too. A test should confirm that each mapped type reaches the intended helper, and that an unmapped type still counts as cross-system.